After a player has claimed five daily rewards, the daily rewards button still reappears on the next day of the cycle as if a sixth reward were due. That day should instead start a fresh cycle: the button stays inactive and the reward count goes back to zero.

In DailyRewardsButton, the button activates whenever the FirstDayCicle date plus the stored DailyRewards count equals today, and it also resets DailyCharge. Nothing caps the count. With DailyRewards at 5 and a start date five days ago, the check matches and the button comes back, so the cycle never ends. The simplest fix is to add a guard to that same condition so it only matches when DailyRewards is not 5. The day then falls through to whatever path already handles a missed day. The existing "missed" test shows that path leaves the button inactive and the count at "0", so I don't need a separate reset branch. I should still look at whether any other code reads DailyRewards expecting a sixth value.

The test follows the existing pattern: restore DailyRewards=5 with FirstDayCicle set to five days ago in invariant culture. Tapping dailyRewardsButton should report "is inactive", and DailyRewards should read "0". The session should still log no errors from DailyRewardsButton or TreasureButton.